The route-loading code in this window can freeze the application. Many of its loops walk table rows, and the comparison of journey types, by a step value read from the constant pool. When that value comes back as zero, the loop never moves on and the window hangs instead of showing the routes. The same pattern appears in at least one other window. The loops should always finish: a normal step should behave exactly as it does now, and a zero step should end the loop rather than spin forever.

Every loop in this routine is written with a pooled start and a pooled step. The start is ConstPool.Int(...), the condition compares against a row count (or, in the journeyType loops, another ConstPool.Int(...)), and the increment adds another ConstPool.Int(...). This covers the prefix pass over routes, the collection of route ids from stopTable and extraTable into an IN-style list, the filter over dsExtraAll, the journeyType loop that calls BuildJourneyFilter, and the CopyRouteRow loops. None of the bodies changes the loop variable. So if the pooled step is zero, the variable stays where it started, and while it is below the count the loop never exits.

My understanding is that these pooled values can read as zero, and a zero step is exactly what hangs. I cannot rely on the pool always holding a positive step, so each loop has to guard its own advance. I plan a small helper, NextIndex(index, step, count), that returns index + step when step is non-zero and returns count otherwise. It probably lives in the same partial class as ITSArrangementTransfer, but I still need to check that this routine's class can reach it. With the helper, each increment becomes an assignment from NextIndex, with the loop's own bound passed as count. For the row loops that bound is the table's Rows.Count. For the journeyType loops it is the same ConstPool.Int value used in the condition.

I considered three other fixes. I could hard-code a step of 1, check the pool values at startup, or add an iteration cap. Hard-coding would throw away the pooled value in dozens of places across several files. A cap would add a counter to every loop and still waste iterations. The helper keeps the current arithmetic for any non-zero step and needs only a one-line change per loop. It also reads the same way in the allocation loop of the other window, which uses NumberTable in the same pattern.

The edge cases need care. With a zero step, the body still runs once for the starting index if that index is below the count. Only the advance is cut short, so a zero step yields one pass rather than none. When the index is set to count, the condition index < Rows.Count is false again, because the count is read fresh. That holds as long as the table does not grow inside the body. The CopyRouteRow loops add rows to ds_FilterExtra, not to dt, the table they iterate, so that is fine. The helper does nothing special for a negative step: it just adds it. I am not changing that behaviour here. The comments about the display-text prefix, and about rows that already carry it being tested again, describe the bodies, and those stay as they are.

The other files probably need the same treatment: the allocation loop that builds allocatedText and availableText already follows this pattern. I should search the project for other loops that step by a pooled value, because the same hang can hide there.

Tests should pin down three things. With a step of 1, every loop visits the same rows in the same order as before, so the id lists, prefixed display texts and copied rows are unchanged. With a zero step, each loop terminates after a single pass and the route load completes. The journeyType loop must stop at its pooled upper bound in both cases.